The cash drawer transaction inquiry needs shared settings and checks that do not exist yet. Its application-type filter should list only the applications a site actually runs (IRP, IFTA, Fuel Tax), and each can be switched off in configuration. The business dates a user types must be rejected with the standard invalid-date message (GEN2002) when they are not real dates. The configured row count above which a grid pages on the server must also be readable.

Today the settings class has only one "is present" flag, IsEnterprisePermitPresent, and it is true only when the setting is exactly "Y". Nothing says whether the IRP, IFTA or Fuel Tax applications are installed, so the inquiry's application-type list cannot be trimmed. I am adding three matching properties under UtilSettings, but with the opposite default: each is true unless its setting is "N". Existing deployments have no such keys, and they should keep seeing every application. An explicit "N" is the opt-out. I am not copying the "Y" test, because that would hide all three applications wherever the key is missing.

The inquiry takes from and to business dates. The conversion helper returns DateTime.MinValue for anything it cannot parse, so that value is the marker of a bad entry. A small ValidateDate(label, date) helper returns an AppErrors that holds GEN2002 for the label when the date is MinValue, and is empty otherwise. The controller can then merge these errors with its other errors. One edge case needs care: a blank "to" date also arrives as MinValue. The drawer search now treats that as an open end, so the caller probably should validate only the dates the user actually entered.

I am also exposing the ClientSideMaxRecords setting as a raw string beside BLOCK_SIZE, so the grid can decide when to page on the server. Tests should check that a missing key or "Y" gives true and "N" gives false for each flag. They should also check that ValidateDate gives one GEN2002 error for MinValue and none for a real date.